In the online game client, switching between player and spectator can open three dialogs: one when the room already has the maximum number of players, one when it already has the maximum number of spectators, and a confirmation before becoming a spectator. All three are still built with a "block other dialogs" option that the current dialog setup probably no longer supports or needs. These dialogs should be created the plain way, like other dialogs in the app. Their texts, codes, buttons and early exits must stay exactly as they are.

Right now, when the player asks to switch sides, the client checks two cases. If `IsSpectating && IsGameRoomFullOfPlayers`, it shows a `BaseOkDialog` with the code "too_many_players_in_game_dialog" and returns. If `!IsSpectating && IsGameRoomFullOfSpecs`, it shows the same kind of dialog with the code "too_many_specs_in_game_dialog" and returns. Otherwise it builds a `SimpleAskDialog` with the code "ask_sure_to_switch_spectator_dialog". Its wording depends on `isLastPlayer`, and it has an "Annuler" negative button and a "Continuer" positive button that runs `Action`. Each of these three factory calls passes `shouldBlockOthers: true`.

Other pages are moving to a new page and dialog setup. `BasePage` now owns init, menus and explanation-dialog preferences, so the dialog factories are probably being simplified too. The named argument then either stops compiling or means nothing. I could keep a `shouldBlockOthers` overload on `BaseOkDialog` and `SimpleAskDialog` just for these callers. That would keep a concept alive for only three call sites, so I'll drop the argument and let the default creation apply. I still need to check whether the factories keep the parameter at all, and whether any other caller passes it. If that parameter exists anywhere, those callers need the same treatment.

The behaviour must stay the same apart from blocking. Each check still calls `BasePage.ShowDialog` and returns early, so no switch request goes out when the room is full. The confirmation still shows the last-player warning text when `isLastPlayer` is true. Without blocking, another dialog could now open over one of these, but their distinct codes still identify them. A test should check three things. First, each full-room case shows the dialog with the right code and sends nothing. Second, the confirmation's "Continuer" button triggers the switch. Third, "Annuler" does nothing.